After winning a puzzle stage and returning to the lobby, nothing checks that the lobby is put back together properly. The fight's roles should be gone, and only the lobby's twelve NPCs should stand with name HUDs. A tap on an NPC such as the memoir one should turn the view to it and open its screen. It must not try to walk a hero that no longer exists. This path runs every time a player comes back from a stage, so a regression would leave the town broken. It needs to be pinned down by a test.

The stage puzzle tests already cover entering a stage from the puzzle screen: click the anchor, open UIStageInfo, press Btn_Challenge, and wait for UIBattle with the Stage in EStageState.Normal. The return trip is not covered. That is win, accept the award, close the puzzle, and land back in the lobby. According to my understanding of Stage.ChangeToTown, the lobby is supposed to forget the fight's roles on that return. If it doesn't, leftover heroes keep HUDs, or a tap on an NPC tries to path a hero that has been torn down. Either is easy to break without anyone noticing.

I'll reuse the existing flow up to the battle. Then I press Btn_Auto and loop in RunUntil, dismissing whatever pop-ups show up (UIBonusBox, UILevelUp, UIObtain) until UIStageAward/Btn_Yes is visible. The order of those pop-ups probably depends on the rewards, so dismissing whichever is visible is sturdier than scripting a fixed sequence. Before clicking Yes I capture UIMain.m_SecneNpcList. After closing the puzzle, I wait until that reference has changed and the list contains EInterFaceKind.UIRecord. That proves the lobby rebuilt its NPC list rather than keeping the fight's. Comparing references avoids relying on an exact key set, which could shift.

After a short Run(10) so HUDs can settle, I count active UILabels named Label_RoleName under the UI root and expect exactly twelve. That number stands for the lobby's NPCs. Any stray hero HUD would push the count higher, and a missing NPC would lower it. Passing false to GetComponentsInChildren keeps hidden labels out of the count, so only visible HUDs matter.

Finally I click the UIRecord NPC's model transform. I expect UIRecord to open within 200 frames, and I expect UIMain/Main_NPC/Name to read Text.Get(305202). That ties the tap to looking at and naming the right NPC, not just to some screen opening. No production code needs to change for this. It is one new Fact alongside the existing ones.